Controls that a tap switches off are turned back on through an app-wide "RiabilitaComandi" broadcast, sent by the home page and by both view models. This ties view models to views and makes the home page close its popups every time it reappears. Drop this broadcast and keep re-enabling local.

Today the TabbedNavigationBar constructor calls AbilitaComandi and then subscribes to MainPageViewModel.RiabilitaComandi, and nothing in the control ever unsubscribes. The home page subscribes in OnAppearing with a callback that runs ClosePopupSocial_Tapped, sends the message right away, and unsubscribes in OnDisappearing. So every appearance closes any popup as a side effect and re-enables the bottom bar. Both Apri methods also yield and send the message when navigation fails. I am removing the mechanism completely instead of adding the missing unsubscribe to the tab bar, because the fix should leave no global channel behind.

The tab bar's AbilitaComandi sets every ImageCommandNIsEnabled to true. I am putting those assignments back in the constructor and removing AbilitaComandi. On the home page, OnAppearing keeps only its BindingContext read and its base call, OnDisappearing keeps only its base call, and the unused ViewModels using goes. The remarks that mention OnAppearing restoring controls need updating too. In both Apri methods, the failure branch keeps only its Analytics.TrackEvent call. Apri stays async void and probably still awaits the navigation result. After that I can delete the constant, once I have searched for any other sender or subscriber. Tests should check that a new tab bar starts with all commands enabled, that reappearing no longer triggers the popup-close handler, and that a failed navigation still logs the "| KO" event.